Imperial inch sizes like 1-1/2" are parsed in two places with two different hand-written routines: the nominal-size parser and the pipe cap size lookup. They may disagree or fail on the same string. Both should read inch strings identically.

Today parseNominalSize strips DN, D, Ø and the inch mark. If no slash remains, it parses the value as an invariant double after dropping dashes. Otherwise it splits on '-', converts the first part with Convert.ToInt32 (which is culture-sensitive) and reads the last part as the fraction, so any middle part is ignored. The cap code in the other file has its own getInchCapMm. That one splits on '-', sums every whole or fraction part with invariant parsing, then converts to millimetres. The two routines behave slightly differently on the same input. I'd rather have one shared parser, a ParseImperialInchString string extension in GarvaVan.Logic.Extensions, than patch both copies.

In parseNominalSize, only the slash branch moves to the extension; plain numbers keep the current invariant path. The cap code, though, sends every inch string through the extension, including whole numbers like 2". So the extension must handle those as well as 3/4" and 1-1/2". A test should check that 1-1/2" gives 1.5, 3/4" gives 0.75, and a whole-inch cap still converts to the expected millimetres after multiplying by 25.4.